The project does not build. Callers of DurableFile.Write each pass the flag that replaces an existing file under a different name (`replace`, `writeThrough`, `durable`, `replaceExisting`, `sync`). Each call needs to match the method's real `overwrite` parameter so every store compiles and keeps replacing its file on save.

CursorStore's save calls DurableFile.Write with `replace: true`. That name does not match the method's `overwrite` parameter, so the call fails to compile. Other stores (RunStore, the Telegram stores, ProjectRulesStore) have the same mismatch, RunStore under the same `replace` name and the rest under other names, so I'm fixing them all together. I'm keeping the argument named rather than positional, because a bare `true` would hide what the flag does. For `writeThrough`, `durable` and `sync`, I still need to check that DurableFile.Write with `overwrite: true` also flushes to disk, since those names suggest the authors wanted that as well. In the same file, the load path calls JsonSerializer.Deserialize(bytes, RunJson.File) without a type argument. RunJson.File is probably a JsonSerializerOptions rather than a typed JsonTypeInfo, so nothing can infer the target type. Naming CursorFile explicitly resolves the overload, and the existing catch for JsonException and the others stays as it is.

A test should save a CursorStore twice to the same path, reload it, and check that the second save's data replaced the first. It should also check that a file that fails to deserialize still falls into the existing error path.